In the skin shop, closing the shop while a lottery draw is still running breaks things. The jewels are already spent, but the draw never finishes, so the skin may not be granted. The spend button can also stay locked after the shop is reopened. Separately, reopening the shop after paging right can leave the scroll view snapping back to the old page instead of starting at the first one. Closing the shop mid-action should never lose a paid draw or leave the UI stuck.

When a draw starts, SkinPage calls StartCoroutine for WaiteAction, and WaiteAction waits on its own startMove coroutine. UISkinWindow starts RangeWait the same way, and that coroutine is what eventually frees the spend button. All of these coroutines belong to the shop's own behaviours. When the shop is closed and its GameObject is deactivated, Unity stops those coroutines. The callback that grants the skin and shows BuyTip never runs, and the button stays locked. I could try to finish the draw instantly in OnDisable, but that would skip the highlight animation and the tip, and it would mean copying the grant logic. It is simpler to host the coroutines on UIManager.Instance, which stays alive, so they finish exactly as before. The nested startMove has to move too, or the outer wait would still depend on the page.

SkinScrollView's OnEnable resets horizontalNormalizedPosition and currentPageIndex but not targethorizontal. If a snap is pending when the shop closes, the page slides back toward the old target on reopen. Setting the target to 0 there fixes that.

I'll add tests for both cases. The first closes the shop 0.5s into a seeded draw and waits. It checks that BuyTip appears, that the drawn skin is owned, and that using it changes the ball material. It then reopens the shop and confirms a new spend goes through and drops jewels to 0. The second extends the existing shop test: it pages right, exits, re-enters, and expects position 0 and the first page's price.